The Project Pal browser test builds its own fake ProjectPal folder with a stub index.html inside the test output directory and deletes the whole folder, recursively, when it finishes. Other tests share that directory, so this setup can clash with them, and it can wipe out any Project Pal content that is really there. The test should use the same Project Pal content the launcher and the test harness already provide. It should still check that Project Pal opens automatically after joining and again when asked.

Right now the test creates a ProjectPal folder under AppContext.BaseDirectory and writes a minimal index.html into it. It then signs in, turns on Main.Launch.AutoLaunchProjectPal, launches the game and waits up to 30 for exactly one BrowserLog line containing "/#ipcPort=". Next it runs OpenProjectPalCommand, waits for a second such line, and matches the last line against the 127.0.0.1 URL with an ipcPort and a 43-character ticket. All of that sits inside a try/finally that ends in Directory.Delete(pal, recursive: true). The trouble is that cleanup. The folder sits in shared output, so if real Project Pal assets are ever copied there, or another test relies on them, this test destroys them. It also only works if the launcher accepts a stub page. Other tests are already moving to drive real app paths, for example by controlling a fake release endpoint, instead of hand-building fixtures.

I plan to drop the folder setup and the try/finally and keep the same steps and assertions. The test will then rely on Project Pal content being present in the base directory, which probably means the harness or build output must supply it. I still need to check where that comes from. If it is missing, the first wait will simply time out instead of failing with a clear message. The test should keep pinning the count of one after the join, two after the explicit request, and the exact URL shape.